The URL used to download the product image for a major update has the installer server address hard-coded into this file. It should come from the shared configuration, so a change of server does not need an edit here and stays in line with other installer requests.

Right now the image URL is put together in a StringBuilder. It starts from a fixed literal base ending in "installer/ImageFile/". Then it adds the product shape, a slash and the update version text. I want the base to come from Config.InstallerServer plus "ImageFile/". The leftover pieces of the path stay the same. I'm assuming Config.InstallerServer already ends with the installer path and a trailing slash. That needs a check, or the URL will gain a doubled or missing segment. A test should compare the built URL with the old literal form for a known shape and version.

Naming Config here may bring InsMan.Cmn into scope in this file, probably through a using. That namespace probably also has its own File type. If so, the bare File.Exists after DownloadFile becomes ambiguous or binds to the wrong type. To be safe I qualify that call as System.IO.File.Exists. The other File uses in the file still need a look.